Message and effect IDs are scattered across several unrelated sources. These include ParticlesSpecificId, EG_MessageID, EG_Enums, EG_MESSAGE_TYPE, Constants.MessageId, GameEnums.MessagesId and VisualEffectsId. This makes it easy for posters and observers to disagree on an ID. All gameplay messages, including this missile explosion, should draw their IDs from one shared enumeration.

ExplosionEffect sets explosionMessage's effect id from ParticlesSpecificId.MISSILE_EXPLOSION when a transform exists. It then always posts to EG_MessagesController<EG_MessageFX> under EG_MessageID.PARTICLE_SYSTEM_FIRST_ON. Other FX posters in the project use different ID sources for the same kind of message. The FX listener has to know every one of them, and collisions between sources are possible. The plan is to route everything through GameEnums.MessageTypes and cast to int. The effect id becomes ExplosionNotGrounded, and the post channel becomes the single Fx type, matching the slam and shell posters. Renaming only the constants in place would keep the split, so I am not doing that.

The odd behaviour stays as it is: the post still happens without a transform and reuses stale data, as the comment says. The other posters need the same move, and so do the stun, spawn, boss-phase, stop-FX and AI-state posters and the shield observer. The FX listener probably has to subscribe to the Fx id and map ExplosionNotGrounded to the missile particle. A test should check that one Fx observer receives this explosion with the new effect id.